On the appraisal pages, text that contains apostrophes shows up wrong. In read-only info cells a single quote shows as two quotes ('' instead of '). In text inputs the value shows a stray backslash before every apostrophe. Values should appear exactly as the user entered them.

The info-cell builder runs fieldValue through Replace("'", "''") before HtmlEncode. Doubling quotes is SQL-literal escaping and has no place in HTML output, so the user sees both quotes. HtmlEncode alone is enough for the cell content. The input builder, for controlStatus 0 and 1, turns ' into \' inside a double-quoted value attribute. A backslash is not an escape in an HTML attribute, so it stays in the rendered text. The cause in both places is escaping meant for another context (SQL, or a JavaScript string) being used where the output is HTML.

For the inputs I keep the current structure and change the apostrophe replacement to the entity &#39;. The &quot; replacement for double quotes stays as it is. I leave fieldName in the info cell alone, since it probably comes from configuration rather than user input. That could use its own look, as could the other branch of the input builder. A test should check that O'Brien renders as one apostrophe in the cell and that an input's value round-trips with no backslash.